The form label positions (Left, Top, LeftTop, Block) name fixed screen places, and a label cannot be put after or below its input. Positions should be stated relative to the input, and the group's "Member configuration" label should still appear in front of the connection selector.

The Members property of the connection group shows its "Member configuration" label with OzA.LabelPosition.Left, in front of the OzGPC_ConnectionSelector on the General tab, inside the Members group box. The label positions are being reworked into relative names: Before, After, Above, Below and Before_top_left. The form renderer is gaining After and Below cases, where an empty table cell keeps the input in the second column. Left probably stops being a valid value, so this attribute has to move to its new equivalent, or it will not compile.

Before means the same thing as Left did, so I switch to it and leave the layout unchanged. I do not keep Left as an alias, because two names for one layout would invite drift. The other attributes that use Left, Top, LeftTop or Block need the same switch, so a project-wide search is needed. A test should check that the group form still renders the label in the column before the selector.